The delta-column grid in the dashboard service test fixture is registered under the widget name "DeltaGrid_1". That name describes what the test is about rather than looking like an ordinary grid widget, even though the widget is a plain GridItem like "Grid_1". I want this widget to carry the name of a second ordinary grid, "Grid_2", so the sort and filter checks on its Delta KPI column read as a normal grid scenario. The assertions must stay exactly as they are: sorting Delta descending yields West then East, and filtering Delta equal to 7.5 yields East.

Today the fixture builds a GridItem called deltaGrid with a display name "Delta" for the unique column "Delta_1". It registers the grid as "DeltaGrid_1" over the Region dimension with Sum(Sales) and the shared average measure. It then looks up the relational report by that same name to attach a KPI schema, an AvT delta of Sum(Sales) less Avg(Sales). The comment gives East as 7.5 and West as 20. The theory test GridPagesSortsAndFiltersAndPivotExpandsAsCustomObjectAsks has two InlineData rows aimed at "DeltaGrid_1". One sorts on DELTA_1 descending and the other filters DELTA_1 equal to 7.5. The widget is an ordinary grid, so I am giving it the next plain grid name, "Grid_2", instead of a name that describes the scenario.

The name appears in three places that must agree: the Add call, the FindReportByName lookup, and both InlineData rows. If the lookup keeps the old name, FindReportByName probably finds nothing and the KPI element never gets attached. If the InlineData rows keep the old name, the test asks for a widget that no longer exists. I am only renaming. I am not touching the KPI setup or the expected results. The other fixture names, "SummaryGrid_1" and "DrillPivot_1", stay as they are. Before using "Grid_2" I still need to check that no other widget in the fixture already has that name, because a collision would let FindReportByName pick up the wrong report.

After the rename the test should pin down the same behaviour as before. Virtual-scrolled sort on DELTA_1 descending returns West before East, since 20 is greater than 7.5. The equal filter at 7.5 returns only East. Together these confirm that the KPI column is still computed and queryable through the renamed widget.